When the kiosk client receives a network message, it rebuilds whatever type the payload names and only checks afterwards whether it is a project message. Any serializable class therefore gets constructed, and its deserialization callbacks run. Only the project's own messages should be accepted. Anything else should be refused before it is built, and the kiosk should keep handling the valid messages that follow.

On DataEvent, client creates a plain BinaryFormatter, deserializes recBuffer and casts the result to NetMsg. The cast comes after deserialization. So a foreign type has already been instantiated, and its OnDeserialized hooks have already fired, by the time it fails. Checking the type after Deserialize returns is too late for the same reason. I'll attach a SerializationBinder to the formatter instead. It resolves the requested type name only within NetMsg's assembly, accepts it only if it is assignable to NetMsg, and throws a SerializationException otherwise. That restricts input to NetMsg and its Net_ subclasses without listing each one.

The edge case I care about is what happens after the refusal. The exception is raised inside the receive handling. I still need to check that it doesn't stall the client, and that the next message in the stream is still read. The test should pin down both halves. A Serializable class named Intrus sets a static flag in an OnDeserialized callback. A listener on loopback port 26000 accepts the Banc("gauche1") connection. It sends a length-prefixed Intrus, then a Net_Lancementexperience. The test waits for the launch, then asserts that the flag is still false and that video_player_principal shows videoclip_veille_left.